Printed reports always use a fixed page width of about 10.4 inches, whatever paper or printer is chosen. On A4 and other common sizes the layout no longer matches the sheet. Pages should size themselves to the printable area of the selected printer and paper.

Right now the print handler sets ColumnWidth and PageHeight from printDialog's printable area but hardcodes PageWidth to 1000 device-independent units, about 10.4 inches. On A4 portrait the printable width is about 794 units, so the page is laid out far wider than the paper. The height already follows the printer, so only the width is out of step. The fix is to take PageWidth from printDialog.PrintableAreaWidth as well, the same source as ColumnWidth. That keeps the single-column behaviour, since column width and page width become equal.

The 50-unit PagePadding stays, but the comment claiming 900 units of content on a 1000-unit page becomes wrong, so it needs rewording. The same hardcoded 1000 appears in several other print handlers, and they need the same treatment. A test should check that, for a given printable area, PageWidth and PageHeight equal its width and height.